Typing a very long run of digits into the device address box can overflow the integer conversion. An address entered with extra leading zeros, such as "007", is not recognised as "07". Addresses should always be compared and renamed in one padded form.

Today the `pattern` field is `^[0-9]*$`, so any number of digits passes. A string too long for an int can then reach `Convert.ToInt32` and throw. Limiting the pattern to at most nine digits keeps every accepted value below the int limit. An empty box still matches, which the button-disabling logic relies on. The other form with the same pattern gets the same limit.

The rename path only prepends "0" when the value is below 10. So "007" becomes "0007" and "010" stays "010", and the duplicate check runs against the wrong text. I round-trip `newaddress` through `Convert.ToInt32(...).ToString()` first. That drops leading zeros and avoids trimming strings by hand, and then the existing padding applies. A test should check that "7" and "007" both become "07", that "010" becomes "10", and that a ten-digit entry is rejected by the pattern.